The status board controller no longer builds. The status-board line model now types its Status as a status code enumeration, but the controller still assigns a user notification's status to it directly. A few using directives also point at namespaces the controller no longer needs. The controller should compile again and keep showing user notifications on the board with the same message, status, promotion flag, count and link.

When the controller adds user notifications to a product's view, it builds a PartStatus per notification. It copies the notification's Title, Status and IsPromoted, sets Count to 1, and sets Link from GetHrefForItem, which may be null. PartStatus.Status is now a PartStatusCode, so assigning userNotification.Status directly probably fails to compile, since the notification's status is likely a plain numeric or a different enum type. An explicit cast to PartStatusCode is the smallest fix. I could change the UserNotification model's property type instead, but that touches the notification manager and its Dapper mapping, which still need a look.

The edge case is a stored status value outside PartStatusCode's defined members. A cast would carry it through silently as an undefined enum value rather than failing. I should check that the two sets of values line up. Separately, I am dropping the usings for QueryTemplate, LogRestApi, Plugins and Gallerel.Model.Core, which appear unused here. If the build complains, something still depended on them. A test should add a notification with each status and check that the resulting part carries the matching PartStatusCode, Count 1, and a null Link when no href exists.